When the server cannot be reached, the expenses list, the reports screen and the accounts journal tab do not show the reason their data failed to load. Each of these screens should display the connection error text, so users can tell a failed load apart from a screen that simply has no data.

The expenses tests cover accruals and rule and error paths. None of them points the app at a dead endpoint and checks what the expenses list, the reports screen and the accounts journal tab show. A failed load should show its error text on each screen. I'll set WELNOVIK_API_BASE to a closed port on loopback and restore app.ApiBase in a finally block so the other tests in the fixture keep working. The screen-side handling that puts the message on screen probably needs a look in the view models too.

For each screen I first call WindowManager.CloseAll on the UI thread, so a window left over from an earlier step can't satisfy the wait. Then I run the open verbs, splitting on a pipe so the accounts case can also tap AccountsTabJournal, and wait for the tree to contain the quoted text "Connection refused (127.0.0.1:9)". Checking the exact quoted label is what ties the assertion to the error being shown, not just to the screen having rendered.